The generated polygon vector buffer wrapper has a stray double semicolon after each line that builds the temporary IDRS_VECTOR passed to native code. It compiles, but it is noise, it can trigger empty-statement warnings, and it makes the generated bindings look careless. The emitted C# should be clean and idiomatic, with no change in behaviour.

In Add, GetAt and Find, the wrapper builds a local IDRS_VECTOR from the managed vector, passes it by ref to the native CPolygonVectorBuffer call, and then checks exception.ErrorCode. Each of those local declarations ends with ";;", which the compiler reads as the declaration followed by an empty statement. Nothing runs differently because of it. The cause is probably the template that emits these marshalling locals, which adds its own terminator after an expression that already has one. Related tidy-ups elsewhere in the bindings point the same way, such as ToStruct returning the initializer directly and WriteUsingStack passing the Span without an explicit ReadOnlySpan cast.

I am removing the extra semicolon in all three places so the declarations read normally. The ref passing, the copy-back that the Add comment describes, and the error check all stay exactly as they are. The emitter should also get a look so the next regeneration does not bring the doubled terminator back. Since behaviour does not change, the test that matters is that the project builds without empty-statement warnings and the existing polygon buffer tests still pass.